After a match ends with a team win, choosing restart from the end-of-match menu should give a clean round. The carrots should be back at their starting spots, and both the baskets and the HUD team scores should read 0 : 0. Leftover state from the last round must not carry into the new one.

The existing test plays a match until the HUD shows the "team wins!" message, and then it stops. Nothing checks what restart does. The worry is that the restart path rebuilds only part of the level, leaving carrots where players dropped them, or keeping a basket's CarrotCount or the HUD score text from the finished round. Either would make the new round begin uneven, or make the HUD disagree with the baskets. I will extend the same test instead of writing a new one, because this match already ends in a win and has the `right` basket and the `hud` reference at hand.

After the win I will drive the menu with Menu_Left and then Menu_Submit. I believe that selects restart, but I still need to confirm the menu order. Then I will wait a second. The test should pin down three things. Carrot_1 must be back at (-3, 2.5, 0). `right.CarrotCount` must be 0. Text_TeamScore_Left and Text_TeamScore_Right must both show "0". Checking the HUD and the basket together catches the case where one of them resets and the other does not. If any of these fails, the reset code for that piece needs a look.